When a SerializableDictionary is read from XML and its element is empty, such as `<d/>`, ReadXml does not leave the reader at the element that follows. The surrounding deserialization then fails or goes wrong. Empty dictionaries should read cleanly, just as non-empty ones do.

ReadXml calls reader.Read() to move past the container and only then checks reader.IsEmptyElement. By that point the reader is on the next node, so the check is about the wrong element. For `<d/>` it falls into the loop, which runs until an EndElement. That loop probably consumes the following sibling or the parent's closing tag. The fix is to record IsEmptyElement before the Read and return early based on that saved value. This is the usual IXmlSerializable pattern. I prefer it to adding more node-type checks after the Read.

To test ReadXml directly, the class needs to become public. It is marked Obsolete, so the test has to suppress CS0618 around the call. The test should position the reader on `d` in two cases, an empty `<d/>` and a `d` holding one KeyValueItem, and assert that both end with reader.Name equal to "next".